A frame whose planes are pointed at a caller's buffer through FillPicStruct never frees its own AVFrame struct when it is disposed, so every such frame leaks native memory. The buffer should stay the caller's, but the frame struct itself is still ours and should be released on disposal like any other frame. We also want a test that shows disposing such a frame frees its struct and leaves the caller's buffer untouched.

The constructor makes the object own the frame struct from avcodec_alloc_frame and sets needToFree. FillPicStruct runs avpicture_fill to point the frame's data and linesize at bufPtr, then clears needToFree. Disposal checks needToFree before calling av_free on the struct, so after FillPicStruct the struct is never freed. The class and field comments describe this as giving up ownership, but nothing else takes the struct over. Only the buffer has passed into the object's hands without being owned by it, so the wrong flag is being cleared.

The fix is to leave needToFree set and clear needToFreeData instead. That flag is probably what disposal checks before freeing plane data. I still need to confirm its declaration and how both dispose paths use it. Then Dispose frees the struct but leaves the caller's buffer alone. I prefer this to freeing the struct in FillPicStruct, or to moving ownership elsewhere, because the frame is still in use after the call and only the data has changed hands. The summary comment, the needToFree comment and the FillPicStruct comment all need rewording so they no longer say FillPicStruct gives up the struct. One edge case needs a look: what happens if the object already owned a buffer of its own before FillPicStruct is called.

The test should allocate a buffer with Marshal.AllocHGlobal, call FillPicStruct for a Bgr24 64 by 48 picture and check that Scan0 equals the buffer. It should then dispose the frame and check that IntPointer is zero. Finally it should free the buffer itself, since the buffer stays the caller's.